The static menu state field `MainGameScript.ah` has a name that tells a reader nothing. It holds the menu's on-screen cursor row and its scroll offset, and it is read and reset in many places across field mode, battle mode and the tests. It should have a descriptive name so that this shared state is easier to follow. Behaviour must not change.

`ah` is a two-element static int array. Slot 0 is the row on screen and slot 1 is the first item shown. The menu drawing routine reads it to clamp the cursor, scroll, and place `actChoice` and the up and down arrows. Field mode and battle mode zero it whenever a menu closes or a turn changes. `ChoiceReset` clears it too, and the test helper `Play` clears it at the start of a fresh run. Only the comment next to the declaration and the doc comment on the menu routine explain what it is, so I'll rename it to `menuCursor`. I'm leaving the array shape and the [0] and [1] meaning alone. Splitting it into two named fields would read better, but it would ripple into every reset site and into tests that compare the whole array.

It is a pure rename. Every reference has to move together: the runtime scripts, the doc comment on the menu routine, `Play`'s reset and cursor-walk helper, and the asserts in `MenuTests` and `BattleTests`. A missed code reference will simply fail to compile, which is a useful check. The existing tests still pin the behaviour. After five moves down the cursor is at {4,1}. Wrapping past the end goes back to {0,0}, and moving up from the top goes to {4,3}. A different character's menu starts again from the top. These stay as they are with only the name changed.